The corona calculation form is a partial class with the unclear name SY. Code and doc comments that point at it, such as the complex matrix helpers' notes on CoronaAndHandlers, say little about what it is. The class should be named CoronaForm so readers can tell what these references mean, and every comment that mentions the form should use that name.

The class behind the corona window is declared as SY across several partial files, and its constructors carry that name too. The opener in the main window checks for an existing instance with FormsHelper.Exists<SY>, then either brings that form to the front or builds a new SY(moApp). The doc comments in this matrix helper name SY.CoronaAndHandlers three times: twice in the class summary, as a caller and as one that uses firstIndex 0, and once in the inverse's summary, which turns the potential coefficients into the charge matrix. Once the type becomes CoronaForm, those comments point at a name that no longer exists.

Renaming the type means renaming every partial declaration, both constructors, the generic arguments and casts in the opener, and the text of comments and exception messages elsewhere that say SY. Here only the comments change; the code itself stays the same. A test should confirm that the project builds and that opening the corona window twice still brings the existing form to the front.